Holding Escape for more than one frame cascades through screens. From car selection it lands on the main menu, and the main menu then quits the game. Pressing Escape once should go back exactly one screen and never fall through to quitting. The tests should hold the key across several frames to prove this.

Today the screens check Escape with Input.GetKey, which is true on every frame the key is held. SelectCar loads "mainmenu" on it, and MainMenu calls Application.Quit on it. A single held press can therefore go back a screen and then keep firing on the next one, ending in a quit. The fix is to use GetKeyDown in those handlers so Escape acts only on the frame it goes down. The other screens' Escape handlers probably need the same change and are worth checking. I prefer this to adding per-screen cooldowns or flags, because edge detection is the intended tool.

For the tests, the Input stub needs to remember the previous frame's keys so GetKeyDown can detect the transition. Example's reset must clear Input.lastKeys along with Input.keys, or state leaks between tests. The tests then run "key Escape 3" to hold the key for several frames. They assert that we land on "mainmenu", "carselect" or "carselect" respectively, and the first test also asserts that Application.quitting stays false.